Code that calls into the Delphi runtime unit reaches three of its members through opaque, hex-like names. One is the slot that holds the current exception, one is the ordinal string comparison, and one is the 1-based substring copy. This makes the multiplicity parsing, the CRLF splitting and the quoted-string parsing in this units file hard to read, review or search. The same is true of every other file that uses these members. These members should have descriptive names everywhere they are used. Behaviour must not change. Every result, including the edge cases around empty strings, "n"/"*" and missing ranges, must stay exactly as it is.

In this file the runtime unit is reached in three ways, each through a name that tells a reader nothing. In the catch block, the unwrapped exception (with any RuntimeWrappedException taken apart) is stored in `__n27183e02080b4dd4d85181a9`, the default is assigned to the result, and the slot is set back to null. The multiplicity helpers, the CRLF splitter and the quoted-string reader compare strings through `__n5c13c701d68c16d38d30a747(a, b) == 0`. They take substrings through `__n96faef23f3f411bd0cf79c45(s, start, count)` with a 1-based start. The nearby comments already say what the Pos calls mean ("Pos gives a 1-based position", "keeps Pos semantics"). Only the member names are cryptic.

The need is readability, not a fix. I will give the members the names their roles suggest: `CurrentException` for the exception slot, `CompareStrings` for the comparison and `Copy` for the substring. Then I will update every call site. I could add small local wrappers in this file instead, such as a private `SameString` or `SubStr`. But the same members are called from other places: the block-name lookup, the transaction rollback path, the OCL node maker, the validation logging and the model validator. Wrappers would clean up one file and leave the others opaque. Naming the members at their source fixes all callers at once. `Copy` also matches the `Pos` the file already calls, so the string helpers read alike. The resource-string lookup `__n1ed976cf218efd4876055e6d` is still opaque in the other files. Renaming it is a separate step, and this file does not use it in the parts I am touching.

Every call must keep the same arguments and the same meaning. In GetLowerLimitForMultiplicity, an empty or blank string gives 0. With no "..", a bare "n" or "*" gives 0. In the range case, the text before ".." is taken with `Copy(Multiplicity, 1, rangePosition - 1)`, trimmed, and parsed with a default of -1. In GetUpperLimitForMultiplicity, an empty or blank string gives 1. The text after ".." is read from `rangePosition + 2` with a count of `System.Int32.MaxValue`, so the copy helper must still clamp a count that runs past the end. An upper bound of "n" or "*" gives `System.Int32.MaxValue`.

The CRLF splitter calls the copy with `(Value == null ? 0 : Value.Length) - start + 1`. The null handling around it stays as it is, and a trailing empty segment is still dropped. The quoted reader compares `text` with the empty string before it indexes `text[position - 1]`. That short-circuit order must survive, or an empty input would index out of range.

In the exception path, the value is still set before `result = @default` and cleared afterwards. The rollback path in the other file still sets it before `RollbackTransaction` and then rethrows. This change moves no assignment.

Outside this file, the members must be renamed in the runtime unit itself. Every remaining reference in the project also has to move, and some of those are in files I have not looked at yet. If the old names go away completely, the compiler will point out any call site I miss. That beats keeping aliases that would let both spellings spread. Tests should pin down that behaviour is unchanged:
- lower limits for "", "  ", "n", "*", "0..1", "x..3" (giving -1) and a bare unparsable value (giving 0)
- upper limits for "", "1..*", "0..n", "2..5" and a bare "3"
- splitting "a\r\nb\r\n" into exactly ["a","b"]
- quoted parsing of a doubled quote inside a quoted item
- after the default is returned from the catch path, the exception slot holds null